The icon helper can only hand out bitmap resources. Callers need embedded SVG icons drawn crisply at a requested size and display scale. The about box and the splash screen should show a picture specific to the user's licence tier, and fall back to the edition's icon when that tier has no picture.

Today the helper finds resources by matching a name against `_resources` with `ContainsCaseInvariant`. It returns `GetBitmapILFromResource` results or `GetWindowIcon`, so nothing renders vector images. For SVG I look up "name.svg" the same way, open the manifest stream from `_assembly`, and hand it to `SkiaConversions.LoadSvg` with a pixel size of size times scale. That function probably already rasterises to encoded bytes, but I still need to check its signature. I return bytes rather than a Bitmap so each UI layer can decode them itself, and I return null when no such resource exists.

For the tier picture I search for the tier's `Name` plus ".png" and otherwise return `GetWindowIcon(QvxApp.OemConfig.Icon)`. A null version also falls back. The type `kG.gJ0` has an unclear name, so I only rely on its `Name`. Because the match is a substring match and `Find` takes the first hit, a short tier name could match a longer resource name. Tests should cover a missing SVG returning null, the size being multiplied by the scale, a null or unmatched tier falling back to the OEM icon, and a matching tier returning its own image.